One logical component is split across two partial classes, `ApplicationApiHandler2` and `EnglishStringProvider`. The decorators API, decorator list requests and setting/string requests are handled outside the type that provides English strings. These should be one component so every request is served by a single registered provider.

Right now `ApplicationApiHandler2` is an internal sealed partial class. It implements `IApiProviderComponent<IDordelixApplication>` plus handler and support interfaces for `DecoratorsApi`, `DecoratorsRequest` and `SettingRequest`. Its other partial chooses a string table by culture. `EnglishStringProvider` is a separate partial type declared against `ApiRequestKind`. Renaming every `ApplicationApiHandler2` partial to `EnglishStringProvider` folds them into one type. Both are internal sealed, so the modifiers agree. Repeating `IApiProviderComponent<IDordelixApplication>` across partial declarations is legal. I also move the existing declaration from `ApiRequestKind` to `DecoratorsApi` so the request key matches.

Merging brings possible member clashes. I rename the culture helpers (`GetEnglishStrings` to `GetStrings`, and so on), probably to avoid names already on `EnglishStringProvider`. The class will now implement the `DecoratorsApi` handler for both `IDecorable<IdentifiedItem>` and `IDecorable<ApplicationDecoratedItem>`, so explicit implementations still need a look for ambiguity. Any registrations or references to `ApplicationApiHandler2` elsewhere also need updating. A test should resolve the provider and check that `DecoratorsApi`, `DecoratorsRequest` and `SettingRequest` are supported. It should also check that "en-US", "fil" and "ja" return tables and that an unknown culture yields the default null table.